The test pty helper takes a parity option, but a socat pty pair carries plain bytes and never applies or checks parity. The option suggests a configurability the helper cannot really provide. The helper should expose only the settings that matter, baud rate, so device-side tests stay honest and simple.

Right now the PtyPair constructor takes a baud rate and an optional Parity that defaults to None. It passes both to the SerialPort it opens on the device end of the socat link. Both ends are raw ptys, so a parity setting is passed along but probably has no effect on the bytes the test sees. The new IrDA tests build their pair with only a baud rate, 115200, and pass no parity. I would rather drop the argument than keep an option that reads as if it emulated line framing.

Building the SerialPort from just the device path and baud leaves parity at the class default, so callers that never passed parity behave the same. I still need to search the test project for any caller that passes a Parity value, because that call would stop compiling and would need the argument removed. The timeout, the file-existence polling and the socat command all stay as they are. A test such as the IrDA read test should keep showing that frames sent with PtyPair.Send arrive intact at IrDAManager.